On a first run, a player can open the guitar games (games 4 and 5) over the intro before the tuner has ever listened. When that happens the games never hear the guitar and the chord can't be recognised. The games should listen to the microphone even when the tuner hasn't run yet.

Right now GuitarSignalProcessor looks up a GameObject and takes its MicSignalFeeder. If there is no feeder, it returns early. That skips creating the Chroma and the AudioSignalSink, so no audio is ever processed. The feeder probably exists only after the tuner has started microphone processing. On a first run the games can open over the intro before that happens, so the lookup comes back null and the game stays silent.

I'd rather start the play-along's microphone myself than depend on the tuner having run. When the lookup fails, I'll call ExerciseAPI.initializeMicAudioProcessing() and take the feeder from ExerciseAPI.GetMicFeeder(). After that, setup carries on as normal. I still need to check that GetMicFeeder returns non-null once initialisation has run, or this will just fail later with a null reference.

The tests need to reproduce this state. StartGames should uninitialise mic processing and set sessionCount to 0 for a first run. The chord test in game 4 should then start that way and still recognise the chord from the WAV.